When a business is first bought, its row in the market list does not update to look owned until some later level change. Buying a business should immediately redraw the row as owned, with the level-up availability re-checked and its sound played. The "Upgrade" animation should still not fire on purchase.

Today OnBusinessUpdate only reacts to a level change when m_previousLevel is not -1. A level of -1 marks a business that is not yet bought, so the purchase itself (-1 to 1) is skipped entirely. That skip also prevents CheckLevelUpAvailability(false) from running, which is probably what sets the animator's owned state. As a result the row stays drawn as unowned after buying.

I will narrow the -1 guard so it covers only the "Upgrade" trigger. That trigger should still fire only for a level change within the same major level, and never on purchase. The availability check then runs on any real level change, purchase included, with sound because onStart is false. Null Data is still guarded. I'll update the comments to match. The test should buy Business1 and assert that its Animator reports "Owned" as true right away.